The fixed-width decimal formatter in the network client builds its leading zeros in a local called `emptystr`, which is misleading because the string is not empty. Rename it so its purpose is clear to anyone reading the padding and truncation logic. Behaviour must stay exactly the same.

The method builds a string of `totalWidth` zeros with `new string('0', totalWidth)`, formats the absolute value with an invariant-culture format spec, and prepends the zeros before truncating from the front to fit the width. The local holding those zeros is named `emptystr`. The name suggests an empty string, so someone reading the later concatenation could think nothing is being prepended and misread how padding works. The zeros are padding, so I'm renaming the local to `zeroPadding` at its declaration and its one use in building `result`.

I considered replacing the manual padding with `PadLeft`. I'm not doing that, because the truncation that follows depends on the exact prefix length and on how the negative sign is handled. A plain rename carries no risk of changing output, and nothing outside this method refers to the local. Existing tests of formatting, truncation and negative values should pass without change. The output should stay identical for all of them.